When a file is loaded, the results grid on Mono is missing the first record that was read, although the table behind it holds that record. The grid should show every row read from the file on all runtimes. Otherwise users silently lose data from view.

Right now the loader sets resultsGrid.DataSource to mainTable, auto-sizes the columns and hides column 0. It does all of this after setting up the relations and before the read loop starts, so the grid is bound to an empty table. On Mono, a DataGridView bound to an empty table shows a new-row placeholder, and the first row added to the table while that placeholder is there is dropped from the grid. That is why the first record goes missing.

I will move the binding, the AutoResizeColumns call and the hiding of column 0 to after the loop, so the grid binds once to a table that is already filled. This also lets the column sizing see real cell contents. I will also close streamReader at that point. The data is fully read by then, and the reader should not stay open while the UI binds. The coordinate and mapping logic that follows probably reads from mainTable, not from the grid, but that needs a look. A test should load a small file and check that the grid row count equals the mainTable row count, including the first record. It should also check that column 0 is still hidden.